Three things on the Map road misbehave. The barricade's jump road does nothing. Its trigger sits on the wrong side of the barricade and has no collider, so the car never jumps over it. A picked-up shipment parcel stays on the road after its coins are paid. Section rules such as the alley apply across the whole road at once, not only to the stretch that is actually laid out ahead of the car. All three should behave as a player expects.

In the scene setup, the barricade's JumpRoad child is placed at z = +5 and has no collider, so nothing enters it as a trigger. The car approaches from lower z, so the ramp belongs at -5, in front of the barricade, with a 2.5 × 0.5 × 1 box so the car's OnTriggerEnter can find the JumpRoad component and switch to the Jump state. The admin's Sections list is filled once with every section of the road, which makes a check like CanPassengerAlertToExit see the alley from the start. I am moving that full ordered list to RoadSections. Sections stays as the live subset, which UpdatePlayerPosition keeps current from the laid chunks and the car's z. The driver also has no handle on the parcel, so the scene has to hand it `ship` through a new Shipment field, and PickUpShipment can then deactivate it.

Tests should pin down several things. A car driving into a barricade enters Jump, sets the animator's Jump flag, and adds JumpMatch and then JumpAll. After roughly a second of frames it returns to SpeedUp. After a pickup, no "Shipment" object is found. CanPassengerAlertToExit holds at the start and becomes false once the car is moved to z 800.